The alert handler that mails test results as an Excel attachment no longer builds against the current MimeKit. It still uses the old MimePart content API and imports a namespace that is no longer used. Alert emails need to keep carrying the "Testresults.xlsx" attachment, encoded the same way.

The handler builds a MimePart of type "application/xlsx" from a file stream. It assigns that stream through the ContentObject property, wrapped in a ContentObject with binary encoding. Newer MimeKit renames both: the property is now Content and the wrapper type is MimeContent. The simplest fix is a direct rename that keeps the stream and the ContentEncoding.Binary argument as they are. The rest of the part stays the same: attachment disposition, Base64 transfer encoding and the file name. I'm not adding a helper or switching to a builder-style API, because this is a compatibility update and the message should go out unchanged.

The Extensions using directive looks unused in this file, and other files are dropping it as well, so I'll remove it here. I'll compile to confirm nothing in the file still needed it. A test should check that the generated message has an attachment named Testresults.xlsx, Base64 transfer-encoded, whose decoded bytes match the source stream.